On the CRM list page, an agent can leave Campaign on "Select" (or switch back to it) and still pick a call type. The page then tries to log a call instead of asking for a campaign. When saving the call fails, for example because a field is too long, nothing tells the agent: no record is written and no message appears. The page should refuse the placeholder with "Please select Campaign" and show an "Error." message when a save fails. Agents should never believe a call was logged when it was not.

In ddlCallType_SelectedIndexChanged, each dropdown is checked with SelectedItem.Text == "". The placeholder is inserted as Items.Insert(0, "Select"), so its text is "Select", not empty, and none of the three guards can fire. That string overload also makes the placeholder's value "Select", so a posted "0" has no item to match. The insert sits in a try whose catch block is empty, so any database exception is silently dropped.

I will give all three placeholders an explicit ListItem("Select", "0") and test SelectedIndex == 0. That is sturdier than comparing text and does not depend on the label. In the catch I will close the connection, put "Error. " plus the exception message into lblMP, and show mpPopup, the same way the validation messages are shown. Choosing the campaign placeholder again should also clear the sub-campaign list. I still need to check that ddlCampaign_SelectedIndexChanged actually does this when the index goes back to 0. The shared connection getter hands out the same Con object each time, so I will have it return a fresh SqlConnection so that closing it in the catch does no harm elsewhere.

The test creates a campaign, sub-campaign and service, picks the campaign and sub-campaign, then sets the campaign back to "0". It asserts that ">Sub<" no longer renders, that choosing a call type shows "Please select Campaign", and that no tbl_CallData row exists for the agent. It then selects everything properly with a 60-character account code. That value is probably longer than the column allows, so the test expects "Error. " in the page and still zero rows.